The scene that the test harness builds from code differs from the real one in several places, so workspace interaction cannot be tested yet. Tapping a layer on the workspace selects nothing, because the selection cube's collider does not work as a trigger and the graphics camera does not reach the root layers' depth. The favourites panel lacks its list, area and blinking recording markers. The workspace cursor is not anchored where it belongs, and hiding the action inspector's rewind slider hides the whole inspector. The built scene should match the real one, so that selection, transform and favourites tests reflect real behaviour.

SceneBuilder puts the scene together from a set of tables. One table lists the children an object holds, written as name and component. Another lists extra components that sit beside an object. Others cover anchors, which cameras are orthographic, and which fields point at an object other than their owner or its panel. Any setting that is missing from these tables ends up at the Unity default. That explains each symptom. A collider built by default is solid rather than a trigger, so TTSceneGraphSelectionCube never receives the OnTriggerEnter, OnTriggerExit or OnTriggerStay calls it relies on. Taps on the workspace therefore cannot step through overlapping layers.

The camera is a second problem for selection. TTSceneGraph.RecalculateRealWorldDepthValues places root layers at z 4000 and nearer. The selection cube probably spans from the graphics camera's near plane to its far plane, and the default far plane falls short of 4000. I already handle the camera where I make TTCameraGraphics orthographic, so I set farClipPlane to 5000 in that same spot. That covers the deepest layer with some room to spare. For the colliders I add a small table, itsTriggerColliders, which names the component that sits beside the collider. This follows the pattern of itsOrthographicCameras. I could hard-code a check on the cube's own type, but a table keeps the builder data-driven and leaves room for more such objects later.

The favourites need more pieces. itsPanelFavourites has to hold a TTGuiFavouriteList child and carry a TTGuiFavouriteArea beside it. TTGuiFavouriteControl and itsSlotTemplate each need a Blink child with TTGuiBlink, which is the recording marker. Two fields reach outside their owner. TTGuiSelectionFavouriteArea.itsPanelFavourites has to be the GUI's favourites panel, and TTGuiFavouriteList.itsButtonSelect has to be the GUI's select button. The list uses that button to keep its controls usable while select is held. If these fields were not mapped, each would probably resolve to its own owner, and select-held behaviour would then read the wrong object.

The action inspector has the opposite problem. Its three slider RectTransform fields, itsSliderTransparencyRectTransform, itsSliderTransparencyMultiRectTransform and itsSliderRewindRectTransform, currently resolve to the inspector itself. Hiding the rewind slider therefore hides the whole inspector. Mapping each field to "" gives it an object of its own, the same way the animation inspector's buttons are already handled.

The cursor matters to anything that reads positions. TTGuiWorkspace.CalculateCursorPosition adds half the height to place the cursor, which assumes the cursor is anchored at its bottom centre. I give itsCursor anchors of Rect.MinMaxRect(0.5f, 0f, 0.5f, 0f), next to the workspace panel entries. With a default anchor, the cursor would sit half a height off from where it should be.

The tests should cover these behaviours. Tapping where two crossing strokes overlap should select the nearest layer, then the one below it, then the nearest layer again, and a tap on empty space should deselect. Holding S while dragging a box should select both layers and remove the selection box afterwards. One-finger moves, two-finger rotate and scale, and S with the arrow keys should each change the selected layer as expected. It is also worth checking that no engine exceptions appear, since missing favourite children would probably throw on startup. Other files, such as the player session's show output for the camera's zoom and a line's rewound point count, will need matching updates so that these states can be asserted.